The Asami mission tests are out of step with the clam-chowder end scene, which now plays for real, with its roughly 8-second direction, when the caught clams complete her request. The tests should wait long enough for that scene, and for the shark-loan mission's completion, to finish before asserting rewards and states.

In the first hunk's test, clams are set to 8, Complete() is fired and forgotten, and then the test goes straight to Read(game, 1) and asserts completed. In the related chowder test, the end scene used to be a hand-made AsamiClamChowderEnd object registered on the event driver. Its comment said the 8 s direction joins the driver and that the mission tests read only the short scenario. That object is gone now, so the real end event, Mission_Asami_Clam_Chowder_End, runs its full direction. I add "wait 8" before Read so the scene has time to play out and the completion task can finish before the dialogue read and the asserts.

In the same spirit, the Asami_Borrow_Money check passes 3 to Complete(game, ...) today. I raise it to 8, probably because completing that mission now also runs through a longer direction. I prefer a simple wait over mocking the scene away, since exercising the real event is the point. The tests should still pin down that the sharks are consumed, that one love chocolate is granted, and that the mission reaches completion.